The HP model classes reach the shared statistic store in mixed ways: some through `this.Statistic`, others through `base.Statistic`. Behaviour is fine, but the style is inconsistent. The model classes should use one plain, unqualified form, so they read alike and new HP counter code can follow a single pattern.

This method builds a counter from the mono engine OID and passes it to `this.Statistic.AddCounter`. It then builds a Duplex counter, fills only `Total` from the `.22.0` OID, and adds it the same way. Sibling HP classes do the same work through `base.Statistic`. Both qualifiers reach the same member, probably one declared on the shared HP base. So the only thing to fix is readability: I drop the qualifier and write `Statistic.AddCounter` everywhere. I prefer this to standardising on `base.` or `this.`, because the unqualified form is the shortest and matches how new engine code will be written.

The one real risk is a derived class that declares its own `Statistic` and hides the base member. In that case, removing `base.` would quietly change which store the counters go into. I still need to check that no model class redeclares it. Nothing else should change. A test should confirm that each model still records the same counters as before, and that the Duplex counter here still carries only `Total`, with mono and colour left unset.